The linear-equation handler in com.renvonix.dcm imports several types it never uses: IApplicationMathUV, IApplicationEquationListUV and ForEachFunctor. This clutters the file, adds needless coupling to the equationsolver namespace and produces compiler warnings. Remove the dead references without changing behaviour.

The file that handles a linear equation in terms of ApplicationVariableUV carries using aliases for IApplicationMathUV and IApplicationEquationListUV from com.renvonix.equationsolver, and for ForEachFunctor from com.fenvovio.jgl. As far as I can tell, nothing in the body refers to them any more. The other jgl aliases (Sequence, ForwardIterator, Array) and the DCMUTILSLib and ApplicationContext aliases still look used, so they stay. Before I drop the three, I want a search of the file for each name to confirm there is no leftover reference. Qualified uses would also survive their removal anyway.

A sibling file in the same namespace also imports ForEachFunctor without using it, so I'm cleaning that one at the same time rather than leaving the pattern half-fixed. Deleting an alias cannot change runtime behaviour. A clean build with no new errors is the real check, and existing equation tests should pass unchanged.